In exploration mode, pressing the overview shortcut does not replay the last positional cue the way Backslash does. It should sound that cue again, so players can re-hear where the current target is from either key.

In ModHost, the shortcut flags are folded into a single KeyCode for Exploration.OnShortcut. The order is stop, then coordinates, then the bracket and Backslash target keys, then overview. Today overview becomes KeyCode.F8. The exploration handler probably treats F6 as its overview key, so an F8 press is probably not recognised there. The press then falls through to Testimony and BubbleArtwork, and nothing in exploration replays. I want overview to map to KeyCode.F6 instead. That keeps the rest of the chain and its priority the same, and it leaves the exploration handler's keys unchanged. I still need to check that nothing else in exploration depends on F8.

Testimony.OnShortcut and BubbleArtwork.OnShortcut still get the raw overview flag when exploration does not consume it. Their behaviour outside exploration stays as it is. The exploration tests should pin this down. After Backslash replays the selected target's cue, pressing F6 should speak nothing and play the same cue again at the same position. That gives two cues at (-30, 0).